The wrapper effect that fires wrapped effects on animator events cannot build its own listener, so the wrapper never reaches it. Each wrapper should attach a listener for the target entity, event type, layer and animation hash. That listener must carry the wrapper, so the wrapped effects run when the animation event fires.

The effect class holds an m_Wrapper, and its nested WrapperEventTypeListener already declares readonly m_Wrapper and m_EffectInstance fields, a static list of wrapped effect instances, and a Triggered override. But the listener has no constructor that accepts the wrapper, and the effect does not override CreateListener. So nothing builds this listener with the wrapper it needs to fire. The base listener, from what I have in mind, forwards the target entity, event type, layer and animation hash to its own constructor. The added OnAnimatorEvent and Detach in the base listener probably drive Triggered when active.

I'll override CreateListener to return a WrapperEventTypeListener built from _targetEntity, m_EventType, m_Layer, m_AnimHash and m_Wrapper. I'll also add a matching constructor that calls the base and stores the wrapper. I'd rather do that than give the listener a reference back to the effect, because the listener only needs the wrapper. The _entity and _stats arguments are unused here. m_EffectInstance is still unset by this constructor, so I need to check how Triggered uses it. A test should check that a matching animator event runs the wrapped effects and that an inactive listener does nothing.